The character hub in the test host doesn't show the player's silver coins. Its season button can't be clicked to open the battle pass. The hub tests need to check the coin amount and that the season button routes to the battle pass without getting stuck on the loading screen.

The host builds the UI hierarchy by hand. It finds the CharacterMenu under the canvas and attaches behaviours to named children, as it does for the flag rows and the region selection alert. Nothing attaches anything to the hub's "coinsPanel" or "seasonPanel" children. So no silver amount text is ever filled in, and clicking "characterMenu/seasonPanel/seasonButton" has no component behind it to route to /character/battle-pass.

The fix follows the existing pattern: right after the hub is looked up, add a CoinsPanel to "coinsPanel" and a SeasonPanel to "seasonPanel" through Child. I'm not wiring any fields with Set here. The panels probably find their own children, but that still needs checking against their serialized fields. The hub test should click the season button, wait, and then assert three things: "coinsPanel/silverAmountText" reads "300", the router logs /character/battle-pass, and "Canvas/Loading" is no longer in the final screen dump.